In the message-tab branches, the local that holds the company-logo panel is called `info` in one place and `info2` in another. These read like the friend-info records nearby and mislead readers. The name should say what the value is, with no change in behaviour.

Right now, whenever `SelectedIndex` matches the index of `pictureBoxxiaoxi`, the code calls `InitCommonlyFriend(CommonlyFriend)`. It then pulls `RightPanelForm[PanelName.CompanyLogo]` into a `Control` and passes that to `UpdateRightPanel(false, ...)`. This happens in two branches of the same file, and the local is `info` in one and `info2` in the other. Those names suggest friend info, but the value is the logo panel. I'll rename both to `logoPanel`. Each local sits inside its own `if` block, so using the same name in both places can't collide. I'm keeping the local rather than inlining the indexer, because the name is what explains the call.

Other files get the same treatment. Where `info2` holds a new `Func.NewFriendInfo` next to an existing `info`, it becomes `newFriend`. Nothing else changes: `UpdateRightPanel` gets the same argument and the same `false` flag. This is a rename only, so no new test is needed. Existing behaviour for switching to the message tab just has to still build and show the company logo panel.